The change management module no longer builds against the current shared mobile library. Several names it uses from that library (the selection list kinds for PCO status and PCO type, the project navigation section for the PCO log, and some namespaces) have changed. The module's navigation service, and its neighbours, need to use the library's current names. That gets the module compiling again, with the status and type pickers and the PCO log navigation working as before.

Right now the navigation service opens the status and type pickers with SelectionListType.PcoStatus and SelectionListType.PcoType. Both are multi-select and carry the initial selection and the project identifier. It builds the PCO log URI from GetRootNav(resetToRoot, ProjectNavigationItem.PCOs) and then appends ChangeViews.PCOLog. The shared enums now spell these members PCOStatus, PCOType and PCOLog, so these references break. The fix is to point at the members that exist. I don't want to add aliases back into the common library, because other modules such as the issue module are already moving to the new names (FromAssignment, ToAssignment, EditDraft and so on). The log view model's quick-nav footer is moving to ProjectNavigationItem.PCOLog too, so the footer and this root URI should agree on the same section. Some type this file uses probably now sits in Field.Mobile.Common.Views, so it needs that namespace imported. The comment above GetRootNav still says "PCOs section", and I should reword it to match.

Sibling files need the same treatment: Constants and TeamNavigationBar become static imports, WorkItemEntityType.PCO replaces ProjectChange, and ChangeSyncKey.PCOCoreData replaces ChangeUpdated. A test should pin down three things. The status and type pickers pass the PCO status and PCO type list kinds with IsMultiSelect true. The log URI starts from the PCOLog root and ends in ChangeViews.PCOLog. Only the page name, never the root prefix, is pushed onto the stack.